This view model's property setters notify bindings through `RaisePropertyChanged`, while the rest of the code base is moving to the `OnPropertyChanged` name. Its `OpenUrl` error path also calls the error-reporting helper as a static utility, where other helpers are now called directly on the value they act on. The mix makes the view models harder to read and review side by side. The view model should follow the same conventions as the others. Behaviour must not change: the same notifications fire in the same order, and URL failures are still reported and still return null.

Each setter in this view model (`Applicatie`, `Uitgever`, `Versie`, `DeviceType`, `Platform`, `OSVersie`, `Privacyverklaring`, `ResponsibleDisclosure`) first returns early when the new string is ordinally equal to the stored one. Otherwise it stores the value and calls `RaisePropertyChanged` with a lambda naming the property. Most of them first notify a command property, such as `OpenFeedbackMailCommand`, `OpenPrivacyverklaringCommand` or `OpenResponsibleDisclosureCommand`, so bindings re-read a command whose behaviour depends on the value. When `OpenUrl` fails, its catch block calls `Helpers.ReportError(ex, "OpenUrl", ex.Message)` and returns null.

Nothing here is broken. The problem is inconsistency. The base class in DravaRel.Utils already has an `OnPropertyChanged(name)` entry point, but there is no lambda-based version under that name. That pushes view models toward `RaisePropertyChanged` for the refactor-safe form. I am adding an `OnPropertyChanged<T>(Expression<Func<T>>)` overload to `ExtendedBindableObject` that simply forwards to `RaisePropertyChanged`. Then every call site here can use the one name. I prefer a thin forwarding overload to switching to string names or `nameof`, because it keeps the compile-checked lambdas and cannot change which names are raised. Reimplementing notification would be riskier still.

For error reporting I am following the pattern already applied to `HtmlHelper.EntersToHtmlBR`, which becomes an extension on `string`. The catch block becomes `ex.ReportError("OpenUrl", ex.Message)`. This only compiles if `ReportError` takes its exception as a `this` parameter in a static class. I still need to look at `Helpers.ReportError` and change its signature there. I also need to check that its namespace is imported in this file. Since the call is now unqualified, that import is probably needed. Other callers of the static form keep working, because extension methods can still be called statically.

On edge cases: the equality guard, the stored value, the order of notifications (command first, then the property itself) and the null return from `OpenUrl` all stay exactly as they are. Only the method names at the call sites change. One subtle point is overload resolution. The base class already has `OnPropertyChanged` taking a name, and the new generic overload takes an expression, so a lambda argument should pick the expression version without ambiguity. That is worth confirming when it compiles. Any other view model still using `RaisePropertyChanged` keeps working, since that method is untouched.

A test should pin the behaviour. Setting a property to its current value should raise no `PropertyChanged`. Setting `Versie` to a new value should raise `OpenFeedbackMailCommand` and then `Versie`, in that order and with those exact names. The same check applies to `Privacyverklaring` and `ResponsibleDisclosure` with their commands. For `OpenUrl`, a forced failure should still return null and route the exception to the error reporter.